The container package-type list no longer builds against the shared transport-mode enum now used across the base library. The road-only rule that hides the construction-site tank entry (ID 14) has to keep working as before: for road, and for a unset or "no mode" value.

Today the filter drops entry 14 when TransportMode is None or Road, the construction-site tank is not enabled, and tanks are not already hidden. It names TransportMode.None directly. With the consolidated enum, that member probably no longer exists under that name, so the equality check cannot stay. Rather than add a member back to the enum, I compare by order. Anything below Road counts as the "no mode" case, and Road itself is kept as an explicit equality. This relies on the enum's numbering: Road must sit above every value meant as "unset", and no real mode should fall below it. I still need to check that ordering. The comment saying GetList returns an empty list for None stays accurate, so removing nothing there is harmless.

The DataAccess using looks unused in this file, so I drop it with the other namespace cleanup.

A test should cover three cases. Road, with the tank disabled and HideTanks false, loses ID 14. Road with the tank enabled keeps it. A non-road mode such as rail keeps it.